Tests that boot the game do not see the game's servers, so the boot's config fetch has nothing to talk to and the booted game does not go on to the splash and the chapters the way it does for a player. Booted-game tests should have the servers available on the address the game's settings use, so they exercise the real boot path.

Today the BootedGame fixture sets PERSISTENT_DATA_PATH to a temporary directory, resets EngineLoop, seeds UnityEngine.Random and instantiates the GameManager prefab from Resources. Nothing answers on the address the game's settings name, 127.0.0.1:8080. So the boot's config fetch probably fails or stalls, and tests in this collection never reach the splash or the chapters that a player sees. I want the fixture to behave like the player's setup: it starts a content server before the prefab is instantiated and serves the content directory next to the test binaries, found through AppContext.BaseDirectory. Starting it early matters, because the boot may request its config on its first frames.

I keep the port in step with the settings rather than pointing the game at a random port. The settings are what the player uses, and the test should go through that same path. The cost is that tests in this collection must not run in parallel, or two fixtures would bind 8080 at once. The collection already serialises them, which is probably enough, but I should check it. Dispose stops the server after EngineLoop.Reset so that no game code is still using it, and before the data directory is deleted. I also need to make sure the content folder is copied to the output directory. A test should pin down that a booted game reaches the splash and then the chapters.